In the gallery before/after comparison page, the item templates for the "before" and "after" photo strips are built through separate, oddly named loader helpers. Each takes a root reference plus a hand-filled array of parent objects. The two strips show the same kind of photo item but are wired differently. They should share one clear template definition so the page is easier to read and change.

Right now the before collection builds its template from a `ct` loader, and the after collection builds it from a `cu` loader. I don't know what those names mean. Each loader gets `root = this`, a `DataTemplate` wrapping its `LoadDataTemplate`, and then a `parentValues` array assigned after the template exists. The arrays list the template, the collection, the surrounding stacks and grids, the scroll view, the root grid and the page. That is a chain of ancestors the template probably doesn't need to build a photo cell. The two arrays differ because each holds its own template and collection and because the strips sit in different containers. The photo items look the same in both, so I'll have both `beforeCollection` and `afterCollection` call one method on the page that returns a fresh `DataTemplate`. Sibling views in this effort, like `SkipAheadContent`, are moving the same way, toward page-level template factories.

I return a new template per call rather than sharing one instance, so each CollectionView owns its own. Anything `ct` and `cu` read from `parentValues` or `root` still needs a look: the bindings to the photo's image data and any tap or selection behavior have to move into the new method. The selection handlers `SetCurrentBeforeImage` and `SetCurrentAfterImage` are wired on the collections themselves. Once the loaders are unused they can be deleted. A test should check that both collections get a non-null `ItemTemplate` that creates a cell bound to its item. It should also check that selecting an item still updates the current before or after image.